The AR receipt tests check subledger fields (invoice Due, customer Unapplied and Invoices) after posting and voiding, but never check that the general ledger returns to where it was. A void could leave cash, receivables or unapplied-receipts balances wrong and the tests would still pass. There is also no coverage for voiding a receipt whose unapplied amount was later applied to an invoice by an adjustment receipt. Voiding it should also undo that application, reopen the invoice, clear the unapplied credit and restore the ledger. The tests should pin down both of these.

Today `ReceiptAppliesToInvoiceAndVoidReopensIt` posts a 250 receipt against a 200 invoice, voids it, and checks only AR-side numbers: `Due`, `VoidID`, and the customer's `Unapplied` and `Invoices`. `UnappliedReceiptAppliesLaterToAnInvoice` posts a 100 unapplied receipt, creates a 70 invoice, and applies 70 of the receipt to it through an "AD" receipt. It then checks the 30 left open and the -30 net on account 2100 for the customer, and stops there. Neither test looks at GL balances before and after, so a void that fixes the subledger but leaves a journal imbalance would go unnoticed.

I want a small helper that snapshots the `Balance` of the three accounts these flows touch: cash 1000, receivables 1200 and unapplied receipts 2100. I resolve each through the existing `Account` helper, with the same second argument for 2100 already used elsewhere in this file. What those numeric arguments mean is unclear to me, so I copy the pattern. Each test takes a snapshot once the invoice is saved and before any receipt is posted, and compares against it after the void. Taking the snapshot after the invoice matters. The invoice legitimately moves receivables, and the void should return the books to that point, not to before the invoice existed. For that reason I move the receipt posting in the second test below the invoice creation. The order does not change the scenario, because the receipt is unapplied when posted either way.

Comparing whole balances is blunter than summing journal lines per customer, but it is what I actually care about. Nothing posted in between should leave a trace on those three accounts. The amounts are whole numbers, so exact equality on doubles should be fine.

For the second test, I extend it to void the original receipt with `AR.VoidReceipt(receipt, 0, DateTime.Today)`. After that, the invoice's `Due` should be back to 70, the customer's `Unapplied` back to 0, `Invoices` back to 70, and the GL snapshot equal again. This only holds if voiding the source receipt also voids the AD that drew on it. That cascade is the behaviour I want pinned down.

I also change how the AD's master deposit detail is built. Calling `DistributeAmountToDistributions(null)` does not seem to reflect how an application from unapplied funds really distributes. I set the application `Amount` to 0 and put the 70 explicitly on the master unapplied distribution, using the AD's branch, division and `UnappliedGLID`. That is probably closer to what the application does, and it makes the debit to 2100 explicit, so the void has a concrete GL entry to reverse. The existing -30 assertion on 2100 should still hold with this setup, and I will keep it as a check that the distribution is right.

No production code changes here. If the cascade or the GL reversal turns out to be wrong, these tests should fail and point at `VoidReceipt`, which would then need a look.